When a run ends and the game resets, track sections stay wherever the last run placed them on the course. The next run, or a tutorial started after a game, can then find stale sections lying in its path. On reset, each section should go back to its pose in the scene, out of the way of the next track.

Today Init caches the transform, reads MaxCount from PlayerPrefs and collects areas and power cells. ResetGame only clears IsPlaced and calls Show. Nothing undoes the Place call that moved the section onto the course, so a used section keeps its course position and stays visible there. That probably explains tutorial runs after a game hitting sections that aren't theirs. My fix is to remember the scene pose, position and rotation, in Init while the transform still holds it, and have ResetGame call Place with that pose before Show. Reusing Place keeps one path for moving a section. Recording in Init rather than in Place is deliberate, because Place overwrites the pose.

The scene setup also has to lay the sections beside the course, at x -100 and 100, so that their home pose is clear of the track. Moving the vehicle on reset can fire area exits, so AreaBase probably needs to ignore them while the path finder isn't active. Tests should check that Street2 is back at x -100 after a run, and that a tutorial run afterwards finishes without a NullReferenceException.